Liner projectiles of type DLiner misbehave when an instance is used for a second shot. The object keeps the elapsed flight time and the "being destroyed" state from its previous use. As a result, a new shot can end immediately or never show. Every initialization should start a fresh flight.

DLiner has two setup paths. The first takes a fly speed and a track flag and aims at the defender hero's center. The second takes an explicit target position and a time. Both store the defender, subscribe _DfserDie to its die event, and set the home and target positions. Neither touches _time or _isDestroying. When an instance is reused after an earlier flight, probably through a pool, those fields still hold their old values. The accumulated _time makes the movement think the flight is already over. A leftover _isDestroying can block the new flight or its cleanup.

I'll reset _time to 0 and _isDestroying to false in both initializers, next to the other per-flight state. A single reset in a shared spot such as OnEnable would also cover both paths, but it separates the reset from the rest of the setup. Keeping it in each initializer is more explicit. A test should run one full flight, re-initialize the same object through each path, and check that it travels the whole distance and ends normally.